When a POS session closes successfully, the caller gets back the document and a message, but there is no way to learn which record the close created alongside the document, for example the take-away order. Code that needs that order, such as code that prints or tracks it, has to look it up separately, or cannot. The result of a successful close should carry that record's identifier, and report zero when there is none.

PosSessionResult today holds a main document in _doc, an optional second document in _doc2, and the detail message inherited from the base result. Its static Ok factories build it with a document, with two documents, or with a document and a message. Nothing in it carries the key of some other record the session created. A take-away order created while closing therefore has no way back to the caller, even though the session already has its ID in hand.

I plan to add a private long _id, a read-only ID property, and one more Ok overload that takes the document, the message and the id. The overload chains to the existing Ok(doc, mensagem) and then sets the id, so its status and message stay the same as that overload's. I prefer this to packing the id into the message string or into _doc2, because those already mean other things and callers would have to parse or cast. A default of 0 suits a long key. Every other factory leaves _id untouched, so ID is 0 for errors and for the other Ok forms. The property does not check IsOk, but only the new Ok sets the id, so errors still report 0.

The session code that creates the take-away order on close probably has to switch to the new overload. That call site still needs a look. A test should check three things: the new Ok returns IsOk with the document, the message and the given ID; every other factory, including the error ones, reports ID 0; and the existing Ok(doc, mensagem) is unaffected.